In the wiring editor's segment search, a wire segment is picked by casting rays up, left, down and right from the clicked point. Right now a segment hit by one of these rays is only accepted when the click point itself lies on that segment. In practice a nearby segment that the ray actually reaches is thrown away, so the nearest-segment lookup usually finds nothing unless the user clicks exactly on the wire. A segment should be accepted whenever the ray reaches it, with the nearest such hit chosen by distance from the click.

In this helper, for each candidate segment sf1 the code casts four rays from p: up, left, down and right. It calls IntersectionAlgorithm.RayRay with the segment's line l1–l2, which gives pt1 through pt4 when the ray meets that line. When a hit is not empty, the code checks IsPointOnLineSegment and then measures the distance from the hit to the click point with GeometryUtil.GetDistance. The bug is in that check. It passes point.X and point.Y, the click itself, and not the hit. The comment even says a segment reached only by the ray is ignored. So the whole ray cast does nothing: a segment passes only when the user clicked exactly on it, and then the distance is trivially about zero. Worse, RayRay probably intersects with the infinite line through l1 and l2. Without a bounds check on the hit, we can't tell a real hit from one on the line's extension past the segment ends.

The fix is to test each ray's own hit point against the segment bounds: pt1 for up, pt2 for left, pt3 for down, pt4 for right. That rejects hits on the extended line and keeps real ones. I'll do the same in all four branches so the directions stay symmetric, and shorten the misleading comment. I could drop the on-segment check and trust RayRay, but if RayRay works on lines and not segments that would accept phantom hits. So the check stays, just on the right point.

Edge cases: a ray that passes exactly through a segment endpoint should count, which depends on whether IsPointOnLineSegment includes endpoints and what tolerance it uses. That needs a look, because floating-point hits from RayRay may land a hair off the segment. A ray parallel to the segment probably gives an empty PointD and is already skipped. A click that lies right on a segment still works, since the hit is then at or very near the click.

Tests should cover: a segment directly above the click at some distance is found with that distance. A segment whose line the ray would hit only beyond the segment's end is rejected. When segments lie in several directions, the nearest one wins. Hits exactly at a segment endpoint are accepted.